The XML serialization code in the data manager is cluttered with casts that add nothing, such as casting each fragment to `_BaseFrag` before calling `GetXml`. The code should be easier to read while writing exactly the same XML as it does today.

In the frame's `GetXml`, the `FragList` element is built by filtering the fragments and then calling `((_BaseFrag)frag).GetXml()` on each one. The filter leaves out the last fragment when `Type` is `FrameType.Quick`. The cast looks redundant. I am tidying the same kind of noise elsewhere: `(object)` casts on `XElement` content, `(XElement)` on values already typed `XElement`, and `(item as XElement)` on loop items. So I want to drop this cast and call `frag.GetXml()` directly.

There is one risk. This code base hides members with `new`; the report classes hide `LoadXml`, for example. If `FragList`'s element type declares its own hiding `GetXml`, removing the cast would change which method runs. I still need to confirm that the element type resolves to the same `GetXml` as `_BaseFrag`. The Quick-frame filter stays as it is. A test should serialize a Quick frame and a frame of another type and compare the results with today's output. The Quick frame must still save only four fragments.